The game ID 10 is hard-coded in many places: the hello handshake, click logging, multiplayer messages, and own-ads setup. The version 1 is hard-coded in the keepalive and start messages. Reusing the codebase for another title means hunting down every literal. The game's identity should be defined once and used everywhere.

Right now `hello()` writes a literal 10 as "gameID". The click log message also puts a literal 10 in its third field, before it is sent as raw bytes through `NetThread.addRawDataMessage`. Other places repeat the same number. The online game and `MenuMultiplayer` send and filter "gid" against 10. The multiplayer keepalive and start messages also hard-code "v" as 1. The own-ads constructor and the `reloadOwnAdInformation` calls use 10 too. If any copy is missed when the ID changes, peers quietly drop each other's messages, or the server credits the wrong game.

I'll reference `g.gameID` in every one of these spots instead of adding a per-file constant. That gives one source that all senders and receivers share. For the multiplayer version I'll use `OnlineGame.OnlineVersion`, which already exists, so the outgoing "v", the equality check and the "newer version" comparison can't drift apart. One edge case is that `g.ownAds` is a static field initialised from `gameID`. If `gameID` is another static whose value is set at runtime and not a const, the initialisation order needs a look. Tests should confirm that sent and expected "gid" and "v" values match, and that the log string still has six space-separated fields.